When the player carries a project folder and the game starts placing it on the wall, the mod does not follow that placement. It cannot tell when the placement begins or ends. It should notice both moments reliably and log them, so the folder's wall handling can rely on that state.

The class already keeps a `_placing` handle. `Tick` hands over pending gifts, drops folders that left the wall, updates the plan boards and lets a carried folder listen for its click. What is still missing is a step that keeps `_placing` matched to the game's own build state. I will read `NetworkSingleton<BuildManager>.Instance` and take `currentBuildHandler.Pointer` only when all of these hold: a folder is carried, the manager exists, `isBuilding` is true and a handler is present. In every other case I store zero.

I store the handler pointer rather than a plain bool, because a new handler means a new placement. I return early when the handle is unchanged, so the log only fires on transitions: "started" for a non-zero handle and "ended" for zero. Some edge cases need care. A missing manager or handler must count as ended. Dropping the folder mid-build must also clear the handle. One handler replacing another logs "started" again, which is acceptable. The caller in `Tick` still needs to pass whether a folder is carried. A test should check that each transition logs once and that a steady state logs nothing.